Code in the PRITETIA interop assembly cannot use D_STORES the usual COM way. There is no interface that `new` can be applied to and that returns a working object carrying both the _D_STORES members and the __D_STORES_Event events. Subscribing to PropertyChanged on D_STORESClass also has no backing accessors. The wanted result is that D_STORES can be constructed, exposes both the members and the PropertyChanged event, and matches how the sibling record wrappers behave.

Right now the file declares D_STORESClass. It is a ComImport coclass made up entirely of InternalCall extern members, such as FromString with DispId 1610809377, which the runtime forwards to the registered component. No coclass interface is declared over it. Callers therefore have nothing to write `new D_STORES()` against, and they cannot hold a single reference that unites _D_STORES with the __D_STORES_Event source interface. The class also lacks add_PropertyChanged and remove_PropertyChanged. Without those, a PropertyChanged subscription has no runtime-implemented accessors to route through.

My plan follows the standard interop shape. I'll add a ComImport interface named D_STORES that inherits _D_STORES and __D_STORES_Event. It gets GUID C2CF9E86-525E-4567-8DDF-83D4CC7CB26E and a CoClassAttribute pointing at D_STORESClass, so `new` resolves to the coclass. That GUID has to match the component's registration, and I should check it against the type library. Then on D_STORESClass I'll add extern add_/remove_PropertyChanged accessors that take __D_STORES_PropertyChangedEventHandler, marked InternalCall with MethodCodeType.Runtime. This keeps the class free of any managed body, consistent with the rest of its members. Writing a managed event wrapper by hand would break that rule.

D_ACCOUNT_SUM, D_ACCT_SUM_RULE, PO_REQ_ACCT and CREDIT_MEMO receive the same treatment, so the pattern stays uniform. A test should create D_STORES through the interface and confirm the object is a D_STORESClass. It should also check that attaching and detaching a PropertyChanged handler goes through without failing when the component is registered.